The HTML-to-layout conversion code relies on a string helper class and a label component class whose names are meaningless short tokens. Readers of the CSS declaration parsing, paragraph spacing, list marker, table attribute and image label code cannot tell from a call site that these are Java-style string utilities or the label component. That makes the code slow to review and easy to misread. Give both types names that say what they are, across the whole project, without changing any behaviour of the parsing or layout logic.

This file parses inline style declarations, tracks the last tag name for paragraph spacing, builds list markers for UL and OL items, reads table attributes such as bordercolor, cellspacing and cellpadding, and attaches images to a label. Almost every string check goes through static helpers on a class called zYuZ: substring, length and equals, with Java-like semantics. The label for an image is cast to zSmZ. Neither name tells a reader anything. When I read a line like `zYuZ.substring(v21, i3 + 4, zYuZ.length(v21) - 1)`, I have to go and look up what zYuZ is. Only then can I trust that this strips "rgb(" and the last character before handing the rest to RGBFromString.

The need is readability, not a bug. I want call sites to say what they do. So zYuZ becomes JavaStringMethods, which shows that these helpers follow Java string method semantics and are not .NET's String members. zSmZ becomes LabelComponent. In the same pass, other files rename z9lZ to OZCBaseComponent, zbmZ to OZContainer, and a few others, because those types show up in the constructors and collections that touch these two.

I could add an alias at the top of this file and leave the types alone. But that only helps here, and every other file that calls zYuZ.length or zYuZ.getBytes would stay opaque. Renaming the types themselves is the only option that fixes every call site at once. The calls have the same arguments and return values, so the logic cannot drift.

There are things to watch. LabelComponent is a partial class, so every partial declaration has to be renamed together or the build splits it into two types. The same goes for its constructors and its #region label. A global using alias, OZSingleInputComponent, currently points at zSmZ and has to point at the new name. Generic constraints like `where T : z9lZ` and the OZList<T> type arguments must follow. Some of these names may be used by type name in serialization, reflection or resource lookups. That still needs a look, because a rename there would fail at runtime, not at compile time.

In this file the work is mechanical but wide. It covers the substring and length calls in the declaration tokenizer, the equals checks on n against "" and the FONT marker before it is stored as _lastTagName, and the "P", "__HTML_BEGIN__", DIV and TD checks in spacing. It also covers the ancestor count in CountElement, the UL and OL parent checks in the list item handler, and the defaulting of the table colour, spacing and padding attributes. Finally it covers the cast of e.X1mcq().GetLabel() in the image path. I keep each expression exactly as it is apart from the type name. That includes the oddities, like passing length minus one as the end index, and the NaN cancellation of space above.

For tests, the point is that nothing changes. The build should succeed with no leftover references to the old names. Existing conversion output should stay the same byte for byte. That means style declarations with and without a trailing ";", rgb() colours in style and table attributes, and empty versus missing bordercolor, cellspacing and cellpadding, which default to black and 1.0. It also means nested UL bullets capped at depth three and OL numbering with a value attribute. An image element without a label should still return early and keep its src text.